When a project connection has a default MIQ specification, the copied or exported connection is supposed to carry that default. Today it does not. The values are taken from the connection's own MIQ specification, so the default's settings never come through. A connection that has only a default and no specification of its own also fails outright with a null reference. The default's attachment method, gland, weld, pulling eye, cold lead, notes, quick disconnect and method-of-protection values should be what ends up on the result. The connection's usage markings should still be preserved, and this should work whether or not the connection has its own specification.

Right now, whenever `projConn.ConnectionDefaultMIQSpecification` is non-null, the code builds a new `ConnectionMIQSpecification` that replaces whatever was assigned earlier. Every field of it is read from `projConn.ConnectionMIQSpecification`. The comment even says the connection's own specification must be non-null whenever the default is present. So the "default" branch only re-copies the connection's own spec, with extra dereferences. It never reads the default specification at all.

That gives two problems. First, the output ignores the default's values, which defeats the point of the branch. Second, a connection with a default but no own specification throws on the very first property access. It would also throw on `MIQColdLeadSize.MIQColdLeadSizeID` or `MIQQuickDisconnect.MIQQuickDisconnectID` if those navigation properties were null. Method of protection was already guarded with `?.`, but the others were not.

The fix is to take `projConn.ConnectionDefaultMIQSpecification.DefaultMIQSpecification` once into a local and read every scalar from it. The default entity appears to expose the IDs directly: `MIQColdLeadSizeID`, `MIQQuickDisconnectID` and `MIQMethodOfProtectionID`. That means I copy foreign keys rather than walk navigation properties, which also removes the null-navigation risk. I could instead keep reading from the connection spec and fall back to the default field by field. That would preserve the wrong precedence, though, and keep the coupling the old comment warned about. The intent is that the default wins outright.

Usage markings are the exception. The default specification has no usage markings, so the connection's own markings are still copied. They now come from `projConn.ConnectionMIQSpecification?.ConnectionMIQUsageMarkings`, falling back to an empty list of the data-object `ConnectionMIQUsageMarking` when the connection has no spec. The type has to be fully qualified there, because the target set uses a different `ConnectionMIQUsageMarking` type of the same name. Inside the projection, `projCmum.MIQUsageMarking.MIQUsageMarkingID` is still dereferenced; I am assuming a marking row always has its usage marking loaded. I also need to check that `ConnectionDefaultMIQSpecification.DefaultMIQSpecification` is loaded wherever these connections are queried. If it is lazy or not included, the new local could be null and would just move the crash.

The export path in the sibling data store has the identical bug and gets the same treatment, with the same comment update. I should also search for any other place that builds a spec from a connection while a default is present and that still reads through `ConnectionMIQSpecification`.

Tests should pin down four things. With both an own spec and a default, the resulting specification carries the default's flags, cold lead length and size, notes, quick disconnect and method-of-protection IDs. In that same case, the usage markings come from the connection's own spec. With only a default and no own spec, the copy succeeds and yields the default's values with an empty markings set. A null method of protection on the default comes through as null. Without a default, behaviour should be unchanged from today.